Across the UI code, button and cell click handlers play their standard click sound by calling SoundPlay with the bare number 51. Nothing says what 51 means, it is scattered through many modules, and changing the normal button sound would mean hunting down every copy. Every such call should refer to the normal UI button sound by a descriptive name instead.

In this guild trade view, the exchange-shop handler, the ask-for handler and OnClickCheck each call SoundPlay.Instance.PlayEffectByID(51), the ask-for handler only after its count check passes. The same literal appears in many other modules: world boss, ladder, VIP, bag, ranking, trial, chat, operate-activity and more. It is a magic number. Nothing at the call sites shows it is the generic button click, so a typo such as 52 would go unnoticed. I want one named constant for it, SoundKey.UI_NORMAL_BUTTON, holding 51, and each call should use it.

I am not adding a wrapper like PlayButtonClick(). Call sites keep using PlayEffectByID, so the signature and behaviour stay the same and the change is mechanical and easy to review. If SoundKey does not exist yet, it has to be created, and its type has to fit PlayEffectByID's parameter. Its namespace also needs to be reachable from files in both namespaced and global scope. The value must stay exactly 51 so that no sound changes. A simple check is that no PlayEffectByID(51) calls remain anywhere in the project and that the click sounds still play.